The duck-spawning loop in TR_Game names its locals in all caps: SPAWN_POINT, DUCK and TR_DUCK_SCRIPT. That makes them look like constants or serialized fields such as SPAWN_POINTS and PREFAB_DUCKS. The locals should read as ordinary lowercase variables, with spawn behaviour unchanged, so the code is easier to follow and maintain.

The loop takes a lane index from available_spots and removes it so two ducks in one wave never share a lane. It then looks up the transform in SPAWN_POINTS, instantiates the matching entry of PREFAB_DUCKS at that position and rotation, fetches the TR_Duck component and sets m_lane. The only problem is naming. The three locals are uppercase, like the inspector-facing arrays, so a reader cannot tell at a glance what is per-iteration state and what is configuration.

I rename them to spawn_point, duck and duck_script, which fits the snake_case already used by starting_position and available_spots. I keep the existing casts and the GetComponent(typeof(TR_Duck)) call rather than switching to the generic form, so the change stays a pure rename with nothing new to review. All three names are local to the loop body, so nothing outside it needs to change. There is no new behaviour to test. A quick play of a wave should still spawn one duck per distinct lane, each with the correct m_lane.